The prefab registered as "bomb" has no UISprite on its root object. Game scripts assume every object under a tile carries a UISprite and shift its depth. When a 700 block or the bomb item puts this overlay on a tile, that depth change finds nothing on the root and fails. The bomb overlay should behave like every other tile object.

Today the "bomb" resource is built through Host.Asset with a bare root. Its children are a block_cross sprite and the marks bomb0 to bomb4, tagged "0" to "4", and of the marks only bomb0 shows at first. The children are sprites, but the root is not. The overlay is used by the 700 blocks as well as the bomb item, so the old comment is also too narrow. The scripts walk the objects under a tile and adjust each one's UISprite depth, so the root needs a UISprite of its own. Otherwise that lookup probably comes back null and throws.

The smallest fix is to add an empty UISprite to the root before the child sprites are built. Making each script tolerate a missing component would instead need edits in several places that assume it is there. A test should place a 700 block and use the bomb item, then assert that Host.Errors stays empty.